Running converters through the console helper breaks in two ways. An argument such as a file path that contains a space gets split into several arguments. A tool that prints a lot of output can hang until the 60-second timeout, and then the call reports a timeout instead of the real result. A process that times out also keeps running afterwards. Calls should pass paths with spaces intact, return long output in full, and not leave stray processes behind.

Today CallCmd joins its args with plain spaces into one parameter string, so any argument with a space splits into several. It then waits up to 60000 ms with WaitForExit and only reads StandardError and StandardOutput after the process exits. When a child writes more than the pipe buffer holds, it blocks on the write and never exits. The wait then times out and the caller gets "[ExitCode: -1] Timeout!" even though the tool was fine. On timeout the process is left running, and neither CallCmd nor the later method that waits up to an hour disposes its Process.

My fix wraps an argument in quotes when it contains a space, unless it already starts with a quote, so callers who quote their own arguments keep working. I could have switched to ArgumentList, but this keeps the existing parms string and the constructor call as they are. Both streams start reading asynchronously before the wait, so neither pipe can fill up. After the process exits I take their Result. On timeout I kill the process and swallow the exception, since it may already have exited. Both methods get `using` on the process. A test should copy a file between paths with spaces and check that the copy arrives intact. It should also read a few hundred thousand bytes of output and check that the exit code is 0 and the output length is complete.